The second parameter of the Java `onError(String, ZentezaException)` callback on the load-ad and play-ad callback interfaces is named `exceptionId` in the C# bindings. It is an exception object, not an id. Callers using named arguments or reading IntelliSense are misled. The parameter should be named `exception`.

Today `ILoadAdCallback.OnError` and `IPlayAdCallback.OnError` declare their second parameter as `ZentezaException? exceptionId`. The invokers carry the same name through. The native callback `n_OnError_...` takes `native_exceptionId`, converts it with `GetObject<ZentezaException>` into a local `exceptionId`, and passes it on. The managed-to-Java `OnError` packs `exceptionId` into the second `JValue`. The value really is a `ZentezaException`, so the name is simply wrong. The `Register` attribute, the JNI signature string and the method IDs depend only on types, not parameter names. I leave those alone, and marshalling is unaffected.

I rename the parameter, the native handle and the local to `exception` everywhere, so the interfaces and invokers agree. The test callback class that implements both interfaces also has its `OnError` overload renamed. It is probably not strictly required, but it keeps the code consistent and would matter for named-argument callers. Its recorded `("error", placementReferenceId, exception)` entries are unchanged. The existing test should still compile and record identical events, and that is what it should pin down.